The user download page builds a server path from the incoming file name and folder and then streams that file, and afterwards may delete it. Nothing limits which file that path can point to. It can leave the site folder or land on application files such as configuration, code-behind, page files or anything under bin. Only exported files inside the site should be downloadable. Any other request should get the existing "传入的参数有误！" message and the window should close.

Today downBackup joins "~/", filePath and fileName and passes the result to Server.MapPath. It checks only File.Exists, then writes the file to the response, and in some branch calls File.Delete on the same path. Neither input is normalised or limited, so ".." segments or a folder such as bin can resolve to files the page was never meant to serve or remove. I'll add a check on the mapped path before the existence test. If the check fails, the page shows the alert, writes window.close() and returns, which matches how the missing-file case already ends.

A blocklist on the raw strings would miss encoded or odd forms, so IsAllowedFile works on the resolved path instead. It calls Path.GetFullPath on both the application root (Request.PhysicalApplicationPath, with one trailing separator) and the target. It then requires the target to start with the root, ignoring case. The relative part must have at least two segments, so files sitting directly in the root are refused. The top folder must not be bin or start with app_. The extension must not be .config, .cs, .vb, .asax, .aspx, .ascx, .ashx, .asmx or .master. I still need to confirm the real export folders fit this rule. Tests should pin down a normal export downloading, and ".." escapes, root-level files, bin/App_Data targets and blocked extensions all being refused with nothing deleted.